The Android line-spacing effect misbehaves when its value changes. Spacing drifts each time it is reapplied, and a detached label keeps reacting to later changes of the effect it used to carry. Spacing should be the same however often it updates, and detaching should end updates.

Today OnAttached hooks effect.PropertyChanged with an anonymous lambda, so OnDetached, which is empty, has no way to unhook it. The effect object therefore keeps a reference to this handler and the control it points at. Any later change on that effect still calls UpdateLineSpacing on a label that is no longer attached. I'm moving the handler into a named method, Effect_PropertyChanged, so OnDetached can remove it with effect.PropertyChanged -= Effect_PropertyChanged. A test should detach, change Value, and check that the old label's spacing stays put.

The second problem is in UpdateLineSpacing. The multiplier is label.TextSize / label.LineHeight. On Android, LineHeight probably already includes the current spacing multiplier and the extra spacing. If so, each call divides by a value the previous call changed, and the spacing creeps. label.Paint.FontSpacing is the font's own line spacing and does not depend on earlier SetLineSpacing calls, so the result stays stable. A test should set the same Value several times and expect the same line height as after one call.